The comments in SkillRegistry still carry internal planning codes such as P1-06, P2-05 and P3-06 beside the descriptions of trigram search, usage-boosted retrieval, usage-frequency tracking and tokenization. Readers without the old planning document cannot decode them, and they make the comments look tied to a roadmap that no longer governs the code. Strip these references so each comment reads on its own. Runtime behaviour must not change.

In SkillRegistry the section banner over the fuzzy search still says it is a P2-05 upgrade. The usage-boost comment inside the scoring loop is tagged P3-06, and so is the usage-frequency banner along with the line beneath it. The Tokenize summary says it serves P1-06 keyword pre-filtering. The descriptive text around each tag is accurate on its own: trigram similarity, the freqBoost formula, session-level in-memory counting, and tokenize shrinking candidates from N to M. So I only need to drop the code and its separator, either " - P2-05 升级", " (P3-06)", "P3-06: " or "（P3-06）", or the "P1-06 的" prefix. I leave the Chinese prose and punctuation as they are.

I considered rewording the comments more broadly, but that would risk changing their meaning for no gain. Deleting the tags keeps the edit minimal and easy to review. Everything touched is comments and XML doc text, so no logic, signature or test is affected. The only check is that the project still builds and the doc comments remain well-formed. Other files probably carry the same tags, so I should grep the repository for the P-number pattern and clean those up in the same way.